Each site's per-file rule lists (upload and download charsets, transfer types, permissions, file filter) are reached through a member called `ConfigWriter`. The name suggests something that writes configuration, not the set of rules it actually holds. That misleads everyone who reads or uses the settings. The rules should be reached under a name that says what they are, with behaviour unchanged.

Right now the account settings dialog fills its three rule lists from `settings.ConfigWriter.UploadCharsets.Rules`, `DownloadCharsets.Rules` and `TransferTypes.Rules`. `ApplyControls` writes the edited items back the same way, then calls `MarkDirty`. The sync code reads `FileFilter`, `TransferTypes`, the two charset sets and `Permissions` through the same member. The tests assign and assert rules through it too. The member is a `SyncActionSet`, a bundle of per-file rules. Its name says "writer", so callers reading `settings.ConfigWriter.FileFilter.Accepts(...)` are misled. I'm renaming the property on the site settings to `FileRules`. That is more honest than adding a second alias, which would leave two names for one object. It is also better than renaming the rule sets one by one, since their own names are already fine.

The property name is probably not what serialization keys on, but I still need to check how the settings file writes these sections, so saved files keep loading. Every caller has to move at once: this dialog, the sync builders, and the tests. The existing round-trip and dialog tests should keep passing unchanged apart from the name. They are what prove that loading, saving and the dialog still carry the rules through.